The setup code's error paths are hard to read because of redundant casts. One cast converts a file to object before it goes into a localized "could not create/overwrite file" message. Another converts a wrapped throwable to System.Exception just to show its message. These should read plainly and still report exactly the same errors to the user.

When opening a FileOutputStream fails, this method checks whether the file exists. If it does not, it throws SETUP_COULD_NOT_CREATE_FILE. If it does and its length differs from size, it throws SETUP_COULD_NOT_OVERWRITE_FILE. Both calls pass the file to SetupStrings.getLocalizedString with an explicit (object) cast. A file reference converts to object implicitly, so I expect the same overload to be chosen without the cast. I should confirm getLocalizedString has no other two-argument overload that a file could bind to more closely. If it had one, dropping the cast would change which call runs.

The same cleanup applies where a caught exception is wrapped with ThrowableWrapper.wrapThrowable and its Message is passed to MessageBox.show. The cast to System.Exception there probably isn't needed either, though I still need to check that Message resolves on java.lang.Throwable here. Control flow stays as it is. The existing-file path with a matching length still falls through and returns null. A test should pin down two things: a missing file produces the create message with the file's text, and an existing file with the wrong length produces the overwrite message.